The WcfTag properties for the tool and location a tag points to are being renamed to match the ID casing used elsewhere, such as DeviceLocationID. Because of that, the barcode scan handling code that resolves a scanned tag no longer compiles against the renamed members. Scans still need to work as before: a tag tied to a tool or a location has to be found, checked, and published as a processed scan event.

Right now, when a scan comes in, the handler looks up a WcfTag through TagDb.GetByTag. If tag.ToolId has a value, it loads the ToolDisplay and checks the device location. If it doesn't, it tries tag.LocationId and loads a WcfLocation. Since the tag properties are moving to the ToolID/LocationID casing, these references break. All I need to do here is point at the new names. The checks stay the same: the null test, the .Value unwrap, the order that tries the tool before the location, and the null sanity checks on toolInfo and loc. I'm not adding compatibility aliases on WcfTag. Having two names for one field would just let the inconsistent casing creep back in.

Other places that read these tag properties probably also need updating. That likely includes the tag screen, the TagDb mapping, and anything serialized through WCF. If the data contract member names change, clients on the other end of the service could break, so the DataMember names need a look. A test should confirm that a tag with only a tool id publishes a ToolDisplay scan event, that a tag with only a location id publishes a WcfLocation event, and that a tool assigned to a different device location is still ignored.